A dual linear array probe, such as the catalog's default with 7 x 4 elements on each side, cannot take TFM. Today the TFM delay updater maps SingleMatrixArray to ProbeType.SingleMatrix, but DualLinearArray is the configuration that should map there. Users with dual linear arrays need Total Focusing Method offered as a formation type and applied, producing a TFM group in BusinessCore whose pulser elements receive.

In the TFM delay calculator updater, the switch over ProbeConfigurationType returns ProbeType.SingleMatrix for SingleMatrixArray, and SingleLinearArray has its own case. DualLinearArray has no case there, so it probably falls through to whatever the default does, and TFM is unavailable for it. The intended mapping is DualLinearArray to SingleMatrix: a dual linear array's pulser side is a 7 x 4 grid, so it is treated as a matrix for delay computation. I relabel that existing case rather than add another one. Whether SingleMatrixArray still needs a path elsewhere is something I still need to check.

The test extends the existing scenario. It sets the specimen material back to steel, adds a user probe with key "D28" of type DualLinearArray through the catalog's ProbeFactory, and assigns it as the first group's pulser transducer with Sectorial formation. It then asserts that TotalFocusingMethod appears in the formation type's AvailableValues. After selecting TFM, the device's single context group should be a TotalFocusingMethodContextGroup with 28 receivers. That count pins down that only the pulser side's 7 x 4 elements receive, not both sides.